The battle tests close a level's tutorial and carry on. On the item levels, though, closing the tutorial brings up a mask over the level's free magic item, and the tests don't handle it. The mask blocks play and goes untested. It also comes back after three shots that don't use the item.

I want the shared battle entry, and any test that meets the mask later in a level, to deal with it the way a player would. I also want a test for level 2 that checks:

- the tutorial text;
- the mask's text;
- that the mask sits over the item button;
- that tapping the mask arms the free item;
- that the item's shot leaves the slot and takes no move.

Each test file has its own Enter. In BattleTests it presses "TutorialView/CloseButton" if it is on screen and then waits until the battle is ready. On an item level that is not enough. After the tutorial closes, a TutorialMaskView points at the free item with "Tap here to use the free magic item", and the battle is still covered. BattleExtrasTests also plays level 3, and there the mask comes back partway through the level. So closing the tutorial once at entry is the wrong model.

I'll give the Play helpers one routine that closes whatever tutorial chrome is up. It clicks the tutorial's close button if it is there. If the mask is there, it taps the mask, waits, and then clicks the magic item cancel button. Tapping is the only player-like way past the mask, because the tap is what arms the item. Cancelling then puts the item back, so the existing tests keep shooting ordinary bubbles and their move counts stay as scripted. I could instead remove the alert view in code, but that would skip the path a player takes and would hide a broken mask.

BattleTests' Enter will call this routine instead of its own check. In BattleExtrasTests I'll split Enter: one part loads the level and stops at the first round with the tutorial still up, and Enter then closes the tutorials and waits until ready. The new level 2 test can then use the loading part and walk through each step itself. In the level 3 test, after the rocket assertion, I'll assert that the current alert view is a TutorialMaskView again, close it, and wait until ready before the final shot.

EditorTests loads battles directly through Director.LoadBattle rather than through the menus. It probably needs Director.Instance.InitAlertViewManager called first, or the tutorial and mask would have no manager to show in. That still needs a check when I run it.

The level 2 test should check these things in order:

- the exact tutorial text;
- after closing the tutorial, the mask's content text;
- that the mask's position matches MagicItemButton1's position in two dimensions;
- that tapping the mask puts a MagicItem1 in shooter.magicItemSlot and turns on the cancel button;
- that after aiming at (4, 2) with press, drag and release, the slot is empty and remaindBubbles reads 6;
- that the level is won with no logged errors.